The node-kind names used by the incremental hierarchic layout are hard to follow. Backloop proxies are spelled "BackLoop" here, while the routing settings spell it "Backloop". The same-layer proxy and same-layer center kinds do not say which is a side proxy and which is the center node. The per-edge data also exposes its layout settings under a meaningless identifier. Anyone reading or extending the spacing and placement code has to guess what each kind means. I want consistent, self-describing names everywhere these kinds and that settings value are used, with layout results unchanged.

The spacing code handles the left and right neighbours of a node the same way. For each neighbour it looks up the node info and checks whether it is a backloop source or target proxy, a same-layer proxy, or a side proxy. If it is, it fetches the associated node and the settings stored on the associated edge's data. When those settings are non-null and the neighbour lies on the outer side of its associated node, it checks the routing style. For the left neighbour that means a smaller center X; for the right, a larger one. The backloop style applies to backloop proxies, the same-layer style to same-layer proxies, and the default style to side proxies. If the matching style is octilinear, it accounts for the horizontal extent of a diagonal segment, which is MinOctilinearSegmentLength divided by Sqrt2.

None of that logic is wrong. The problem is the vocabulary. BackLoopSourceProxy and BackLoopTargetProxy sit next to routing.BackloopRoutingStyle with a different spelling. SameLayerProxy and SameLayerCenter do not make clear that one is a proxy placed at the side of a node and the other is a center node. The settings field on the edge data has a name that carries no meaning at all, and it is unclear what it refers to without tracing it. I want the names to read like what they are. So the backloop proxies become SourceBackloopProxy and TargetBackloopProxy, the same-layer proxy becomes SameLayerSideProxy, and the center kind becomes SameLayerCenterNode. The edge data's settings are read through Layers.

One option is to keep the old enum members as aliases that share values with the new ones, so nothing else has to be touched. I prefer a straight rename. Aliases would leave two spellings in circulation, which is the confusion I am trying to remove. They would also invite someone to write two case labels for the same value in a switch, which does not compile. The switch that places nodes by kind already has a case for the same-layer center, and it has to move to SameLayerCenterNode together with this file. Every other reference to these members and to the old settings field probably needs the same treatment. I still need to search the project for all of them before I call the rename complete.

The edits must be mechanical and symmetric. The left and right blocks each use the proxy kinds in two places: once in the initial type test and once in the routing-style condition. Missing one would leave an old name that no longer compiles, on one side only. The null check on the settings stays. So do the outer-side comparisons, with the strict less-than for left and greater-than for right, and the division by Sqrt2.

Since this is a pure rename, the compiler catches most leftovers. It will not catch a member that gets mapped to the wrong new name. For example, swapping the source and target backloop proxies would still compile, and so would confusing the same-layer side proxy with the center node.

A test should therefore pin down behaviour, not just build success. A layout with octilinear backloop routing, octilinear same-layer edges and octilinear default routing, with proxies on both sides of their nodes, should produce exactly the same node positions before and after. A case with non-octilinear styles should confirm that no extra spacing appears there.